In the projects grid, the current project that other screens read from the registry is set only from the grid's initial selection. Choosing a different project later does not change it, so the other screens keep working with the wrong project. Clicking Set Baseline or Generate Project Document with no row selected fails instead of doing nothing. Set Baseline also shows "Baseline is now set." before the save runs, so a save that fails is still reported as a success. All three should behave sensibly.

Right now the constructor assigns UseCaseManagerRegistry.CurrentProject once, from projectGridControl.SelectedBusinessObject, and never touches it again. Any later selection in the grid leaves the registry pointing at whatever was selected at startup, or at null. I plan to subscribe to the grid's BusinessObjectSelected event and copy the selected project into the registry. I add a null guard so that clearing the selection does not wipe out a valid current project. I would rather push the value on selection than make every consumer query the grid, because the other controls already read from the registry.

Both click handlers cast SelectedBusinessObject to Project and dereference it straight away, so an empty selection throws. I return early when the selection is null. In SetBaselineAndNotify the message box is shown before project.Save(). If I call Save first, an exception from Save skips the message, so a failed save is no longer reported as "Baseline is now set." A zero PointsBaseline still counts as unset and is overwritten without asking. I am not changing that path.

The tests need to cover these points. With two saved projects, setting the grid's SelectedBusinessObject to the second one should make it the current project. It should be a different object from the registry value before the selection. With no selection, clicking SetBaseline and GenerateProjectDocument should complete without reaching the test's rethrowing exception notifier. Other files also change current-project handling, including loading a file that holds no projects. I should check that the registry is not left null there either.